When an employee is registered on a GD-V8 (torvoZa) terminal, only the person record reaches the device. The face photo that the management system already keeps for that employee, under the BSPath folder, is never sent. So faces have to be enrolled again at each terminal. A registration for an employee who has a stored photo should go on to create the face on the terminal, and should send the image bytes unchanged.

Today a registration queued for a torvoZa device starts with a personcreate task. Each time the device reports a successful result, the next step is handed out. After the third step the registration is finished and the next queued command goes through. Nothing in that sequence looks at RsEmpPhoto. An employee with a photo is therefore treated the same as one without, and the terminal never gets a face.

I want the step after the third one to check for a photo. That means finding the RsEmpPhoto row through EmpInfo by Kaoqinhao. Its ImageUrl is a site-relative path such as /Resources/RsEmpPhoto/..., so I join it onto the BSPath root, read the file, and put its base64 into a facecreate task as imgBase64. I could send a URL and let the terminal download it instead. But the device probably cannot reach the management web server, and the payload field expects the image inline, so base64 is the simpler contract. I need to handle the slash at the start of ImageUrl when joining paths. If there is no photo row, or the file is missing, the registration should end at the third step exactly as it does now, and not fail.

The test writes a known PNG under a data/bs folder and inserts the RsEmpPhoto row pointing to it. The test setup probably also has to point BSPath at that folder, which I still need to check. The test then checks that personcreate comes first, acknowledges three results, and expects facecreate next. It also checks that imgBase64 matches the source bytes exactly, with no resizing or re-encoding.